Paging through a film's critics skips authors of category notes and role-related users whenever the page window is already covered by regular critics. Paging with small page sizes should yield the same people, in the same order, as one large page, so that no critic is lost or moved.

Right now the builder collects user ids from film.Critics first. It only adds ids from the local critics' EvaluateElements, and then from the actors' roles, when the count so far is below start + offset. The list of users, and any ordering applied later, therefore depends on which page is asked for. With pages of one, the first pages are filled by the regular critics alone, so a category-note author like Ravi does not join the set on those pages. A large page does include him. Because the two views disagree, paging drops people or shifts them around.

The fix is to always gather ids from all three sources and let the later code decide order and slicing over the full set. Cutting the set short to save work breaks pages whose window the regular critics already cover, so it has to go. The cost is a bit more lookup on each call, which I accept. The pairs keep their hasCritic flag from userIds.FirstOrDefault, so a user appearing in more than one source still resolves to the first match. Whether the user list and the window are deduplicated and sliced correctly further down still needs a look. A test should compare List(0, 10) with page-of-one calls over a film that has three written critics plus a comedy category note by a fourth user, and expect the same four ids in the same order.